Script and database paths are built from the assembly's CodeBase. Where that value is a URI rather than a plain path, the resulting locations are not real file paths and files next to the executable cannot be found. Paths should resolve to the actual install directory.

Both GetScriptPath and GetDBPath take the directory of Assembly.GetExecutingAssembly().GetName().CodeBase and combine it with the file name. GetDBPath also caches the result in dbPath, so one bad value persists. CodeBase is a location string that can take URI form, such as file:///. In that case Path.GetDirectoryName returns something that is not a usable filesystem path. Location gives the on-disk path of the loaded assembly, so I am switching both methods to it. Percent-decoding or stripping the file: prefix from CodeBase would be more fragile.

The same pattern appears in GetAppPath and in the userprefs.card path, and those need the same fix. Under shadow copying, Location points to the copy rather than the original folder. Location can also be empty for assemblies loaded from bytes. Both cases probably do not apply here, but they are worth checking. A test should check that both returned paths are rooted, contain no "file:" prefix, and sit in the assembly's directory.